After a guest enrolls in loyalty, the app doesn't reliably bring them back to a screen confirming they are now a member. After a loyalty outage clears, tapping Enroll again should succeed with that same confirmation. Guests need clear proof that enrollment worked, especially after a failure.

Today, the navigation helper that returns to a target page pops the NavigationPage while `navigationPage.CurrentPage != page`. That is a plain reference comparison. If the page we want is nested inside the current page, for example as a child of a container, the condition never becomes false. Popping probably then stalls at the root and loops, or passes the screen that should show the member confirmation. I'll change the loop to stop when the current page contains the target, and also stop once the navigation stack is down to one entry. That bounds the loop even when the target is missing. Tightening the equality test alone would not prevent an endless loop at the root.

Tests should pin the visible result. The enroll test should assert that the "YOU ARE A MEMBER" label appears next to the points, and that [Enroll] is gone. The outage test should delete the outage and then tap Enroll again, expecting the same label. That proves recovery. It relies on a failed queued call not jamming later work, so a separate test checks that a throwing task in ServiceTaskQueue hands its error to the waiter and the queue keeps running.